On a machine without the older netsh firewall context, configuring a server with the port opened in the firewall does not produce the expected rule: the fallback advanced-firewall form is expected to add a rule named "Port" plus the port number, and removing the server should take it away again. Configuration can also fail outright when a mysqld process's executable path cannot be read, for example one running under another account. On top of that, the security-settings step can leave its server connection open when it fails, and each netsh run leaves its process handle open.

The advfirewall form in the argument table wraps the rule name in typographic quotes, ”Port {1}”, rather than straight ones. netsh does not treat those as quotes, so the name is probably split at the space into separate arguments, and the command does not set up the rule that was meant. The service-name suffix in addArgvs already uses escaped straight quotes, so I write it as name=\"Port {1}\". The form itself and its place as the second attempt stay as they are. A test should set the stub's NETSH_NO_FIREWALL_CONTEXT so the first form fails, then check that the firewall record holds "TCP <port> Port <port>" after configuring 5.1.20, and that nothing for that port is left after removal.

In the loop over processes, the name test already runs first, so MainModule is read only for mysqld processes. Reading it can still throw Win32Exception when the process belongs to another user or session, and that exception leaves the whole check. I catch only Win32Exception around that test and move on to the next process. I am not catching everything: a wider catch would hide real faults, and a process we cannot inspect is not one we started in any case.

In ProcessSecuritySettings the MySqlCommand is declared inside the try block. The catch reports the error, but nothing closes the connection set on the command when a step throws partway. I move the declaration above the try so a finally block can reach it, and close cmd.Connection there. That guard has to allow for a null Connection, because the exception can come before any connection is assigned. Calling Close on a connection that is already closed should be harmless. Whether the success path already closes it is something I still need to check, though the finally covers both paths either way.

For the netsh runs, the output is read to the end and WaitForExit is called, but the Process object is never closed. The loop can start up to two of these, so I call pipeproc.Close() once the process has exited. It is safe there because the response string has already been captured, and the Ok. check reads only that string.